In the COPanelList bubble layout, the older bubbles (ids 3 to 5) have their horizontal offset rounded to a whole number. So they sit slightly off from where the side width and display side say they should be. They should land on the exact fractional offset, with no snapping.

In the loop that places bubbles 5 down to 3, each bubble's localPosition is its startPosition plus an offset. The x part of that offset is displaySideWidth times bubbleUnitArray[...].displaySide, then cast to int. That cast truncates toward zero. Whenever the product is fractional, the x drops its fraction. A bubble whose side scaling is partial, or whose width isn't an integer multiple, ends up shifted by up to a unit. It can also jitter if displaySide animates. The y component is already left as a float, so x is the odd one out.

The fix is to drop the cast and pass the float product straight into the Vector3. I'm not switching to Mathf.Round, because the goal is exact placement, not a different snapping rule. bubbleArray[1] is handled separately below this loop. It probably deserves a look to check whether it truncates in the same way. A test should set a displaySide that gives a fractional product and check that the bubble's localPosition.x equals startPosition.x plus the exact product.